The image-resize save routine copies the resized bitmap into a local whose name, strThisPhoto, reads like a string. That misleads anyone reading the save-and-dispose step. The code should work directly with the resized image so its purpose is clear, with no change in behaviour.

Right now, after the new graphics object is disposed, the method assigns imgResizedPhoto to a new local, strThisPhoto. It then calls Save on that alias, choosing Jpeg, Gif, Bmp or Png from the file extension, and disposes the alias before disposing iOrginalImage. The alias adds nothing, since it is the same object reference. Its "str" prefix suggests a string, which makes the dispose call look like it targets the wrong thing. It is a clean-up, not a bug fix.

I'll drop the alias and call Save and Dispose on imgResizedPhoto directly. The try/catch that sets isSaved to false stays as is, and so does the order of disposal, resized image first and then the original. Ideally a test pins down that a valid path still saves and returns true, that an unwritable path returns false, and that both images end up disposed either way.